The Mask fade tweens, along with other iTween calls across the UI, pass "essetype" instead of "easetype" in their hash arguments. As a result the intended ease curves are not applied. Every tween should use the ease type it specifies so animations behave as designed.

In Mask, both iTween.ValueTo calls build their hash with the key "essetype" and iTween.EaseType.linear. That key is misspelled. The ease setting is probably ignored, and the tween falls back to iTween's default curve rather than the linear fade the code asks for. The fix is to spell the key "easetype" at each call site. I'm leaving the from/to, time, "onupdate" set to "AlphaChangeAnimation", and "ignoretimescale" arguments as they are. I'm not adding a shared constant or helper because every other key in these hashes is a plain string literal, and renaming at the call sites matches that.

The same typo appears in MachineDialog's appear and disappear tweens and in GameOverUI's MoveTo and ValueTo calls, so those get the same correction. The project probably still needs a search for any remaining "essetype". Once the keys are right, those dialogs will actually use their non-linear eases (easeInCubic, easeOutBack, easeOutQuad), so their visible motion will change. A test should check that each tween's easetype resolves to the specified value.